The audio setup object has no live link to the stored digital-audio setup entity. Nothing rewrites the stored record when the setup changes in the app, and nothing reads a change to the stored record back into the setup. Other audio and capture objects are gaining this two-way sync. Without it, the audio setup is the gap: its buses, output devices and toggles can drift out of step with what is stored. It should stay in sync both ways, on the UI scheduler, with the same behaviour as its existing serialization.

Today AudioSetup raises DataModified when it changes and can Serialize and Deserialize itself through AudioType. Nothing connects it to the stored ISetup entity. The routing class is getting a binding that goes through the serialized form: it listens to DataModified on the left and to the entity's value streams on the right, writes with AudioEntityConversion.Write, and reads with AudioEntityConversion.Read. I want the setup to follow that same pattern so that both objects behave alike.

Going through Serialize and Deserialize means I don't have to map each property by hand. That keeps the stored shape identical to what the proto path already produces. The cost is coarse updates, since every change rewrites the whole setup. I accept that because the setup changes rarely. On the entity side I merge every observable field: Buses.WhenAnyValueChanges, the three device value streams (main output, monitor, SDI/NDI), and the three boolean toggles (MonitorOnMains, EnableSdiNdiDevice, DisableMainOutputDevice). Any of them changing should trigger a read. The non-unit streams go through ObservableHelpers.ToUnit so the merge has one element type. I return the read-only binder interface so callers can't add more bindings to it. The entity factory is passed in because Write probably needs it to create child entities.

The risk is feedback: writing the entity fires its streams, and deserializing fires DataModified. I'm relying on ObjectBinder to suppress re-entry, which needs a look. A test should check that changing a bus or toggle on the setup updates the entity, and that editing each of the six device and toggle fields on the entity updates the setup. It should also check that a round trip does not loop.